Saving edits in the customer contacts screen is unreliable. Changing one contact can overwrite other contacts of the same customer that share the same name details. An edit still open in the grid may be missed by the checks that run on save, and pending changes are sometimes accepted even when that part of the save did not complete. The contact-method lookup can also act on the wrong contact when the grid is sorted. Each save should update exactly the contact that was edited, include the in-progress edit, and keep the grid state consistent with the database.

Right now the UPDATE for a changed cc01 row is keyed on the original CC01_CUST value plus a long run of name and field comparisons. Nothing in it names the specific contact. If a customer has two contacts whose original first, middle and last names and other compared fields match, both rows get the new values. I'll swap the CC01_CUST condition for CC01_NUM taken from the Original row version. CC01_NUM is the contact number used elsewhere in this class, so it should pin the update to one row. I'll leave the other original-value comparisons in place, since they still work as a concurrency guard. CC01_NUM is numeric, so it doesn't need the single-quote escaping the customer value went through, but I should confirm the column is always populated for modified rows.

The save method calls EndCurrentEdit on the cc01 binding only after it has walked every row looking for missing emails and building the log notes. That means a cell the user is still editing hasn't been pushed into the DataRow when those checks read RowState and values. The new value gets skipped, and a row can even look Unchanged. I'll move EndCurrentEdit to just before the foreach so the loop sees committed data.

dsContacts.AcceptChanges currently runs after the block that does the database work and logging, at the outer level. So it can fire on a path where the update branch didn't finish its work, and it wipes the Original versions the next save relies on. I'll move it inside the branch, after the logging try/catch. Then changes are accepted only when that branch actually ran through. I still need to reread the surrounding conditions to make sure every successful path reaches it. If one doesn't, rows would stay Modified and get re-sent on the next save.

The CM03/CM04 where clause looks up the contact with Tables["cc01"].Rows[dgContacts.CurrentRowIndex]. CurrentRowIndex indexes the grid's view. Once the view is sorted or filtered, that index no longer matches the table's row order, so the clause can name a different contact. That method already has an id value, which is probably the selected contact's number, and I'll use it in both branches. I need to confirm id is set from the current row through the view and not through the raw table.

The default values for notificationSetting and CC01_SHARED, plus the RowDeleted, RowDeleting and RowChanged subscriptions, are now attached in the later setup code after numberContacts is computed. I'll move them next to where the cc01 table is built, just before dataView_cc01 is taken from its DefaultView. That way the defaults and handlers exist before any rows can be added or changed through the view, and they're tied to the table at the point it's set up. I need to check that this setup code runs once per table. If it runs more than once, the handlers would be attached twice and fire twice.

Tests should cover these cases:
- Two contacts under one customer with identical names, editing one, should leave the other untouched.
- A cell edited without leaving it should still be seen by the missing-email check and saved.
- With the grid sorted, the contact-method query should target the selected contact.
- After a failed save path, rows should keep their Modified state.
- New rows should get the notificationSetting and CC01_SHARED defaults.
- Deleting a row should fire each handler once.